The progress reported for the asset stage of a catalog import rests on a hard-coded 19. That number has to be kept in step with where the asset step sits in the import sequence by hand. If steps are added or reordered, asset progress goes wrong without anyone noticing. Progress should follow the defined step order instead.

Today the message callback computes the overall percentage by passing 19 plus the stage fraction (StageProgress divided by StageTotalProgress) to ProgressManager.GetProgressPercentForImport. The 19 is meant to be the position of the asset-import step, but nothing ties it to that step. It only works while the ImportSteps ordering happens to put StartImportCatalogItemAssets at that value. I'll cast ImportSteps.StartImportCatalogItemAssets to int instead. That keeps today's behaviour if the enum value really is 19, and it follows the enum if the order changes. I'll check the enum's actual value before relying on that. I'll update the comment to name the step instead of the number. Keeping a separate constant would only move the same coupling somewhere else.

The fraction is left as it is. If StageProgress and StageTotalProgress are integers, the division truncates. A zero total would also be a problem. Both are unchanged here. A test could check that asset messages report the same percentage as GetProgressPercentForImport gives for the step's enum value.